The cell-painting code for the publish grid, and some shared helpers, are cluttered with casts that do nothing, an identity projection, and reflection used only to get default values. This makes simple drawing and setup code hard to read and review. Clean these up so the code states its intent directly, with rendering and option defaults behaving exactly as before.

In the cell painting handler, the calls to e.Graphics.DrawString wrap each coordinate in an explicit float cast around integer arithmetic on e.CellBounds and the measured text size. That arithmetic, including the integer division by 2, already finishes before the cast, and the int result converts to float implicitly for the float, float overload. Dropping the casts therefore keeps the same pixel positions, including the truncation from integer division. The same holds for the status string drawn at e.CellBounds.Left + rect.Width + 7. I leave the arithmetic alone and only remove the casts, because changing the division to float would shift the text by half a pixel.

The same kind of cleanup belongs in the related helpers. In the progress bar, percent / 100.0f is already a float division, and the bar width multiply is already a float operation before the int truncation. In the id filtering, ids.Select(x => x) does nothing. In the option parsing, Activator.CreateInstance(typeof(Boolean)) and Activator.CreateInstance(typeof(float)) just produce false and 0f. A visual check, or a test comparing computed text origins and bar widths before and after, should confirm that nothing moves.